In the preview report's condition editor, each time a user picks a condition value, a small modal input form is created and shown. These include the date, string, integer, decimal, combo-box and lookup forms. None of them is ever disposed after it closes. Because a modal dialog is not disposed automatically when it closes, every pick leaves a form and its window resources behind until garbage collection gets to them. Over a long session of editing filter conditions, this adds up. Each of these dialogs should be released as soon as the user has answered it. What the editor does with the entered value should not change.

Today the handler that fills a condition value switches on the selected item, and for some items also on the operator. Each branch constructs one of GetDateValueForm, GetStringValueForm, GetIntValueForm, GetDecimalValueForm, GetComboBoxValueForm or GetLookUpValueForm, with a caption built from myFocuseRow_ItemShartDisplayText and myFocuseRow_NoeShartDisplayText. It then calls ShowDialog and, on DialogResult.OK, copies myValue into be.EditValue, or into myFocuseRow["gridColumn_IdValue"] for the lookup and combo cases. The form reference is then simply dropped.

That is the cause. In WinForms, closing a form shown with ShowDialog only hides it. The form and its handles live on until something calls Dispose or the finalizer runs. So every time a user edits a condition, one more undisposed dialog is left behind.

The smallest fix is to wrap each construction in a using statement, so the form is disposed when its block exits. I want to keep the existing if statement as the body of the using, without adding braces. C# allows a single embedded statement there, so the if and its braced block become the scope of the using. This keeps the change to the declaration line in every branch and leaves the body untouched. It matters here because several branches carry comments inside the OK block about how the id is stored. One such comment says the combo index is the id, so the list order has to stay as it is.

A shared helper that shows a form and returns its value is the alternative the repeated pattern suggests. I'm not taking it. The branches differ in constructor arguments and in which target they write: EditValue, gridColumn_IdValue, or both. A helper would have to take delegates and would make the fix much larger than the problem. A try/finally around each ShowDialog would also work, but it is noisier than using and does the same thing.

The main edge case is whether anything reads myValue or other form state after the block ends. Dispose tears down the controls, so any late read of a child control would break. From what I can see, every read of myGetValueForm.myValue happens inside the OK branch, which is still inside the using scope. That should be fine. I still need to check that the myValue properties in these form classes don't read a control lazily in a way that matters. Inside the block the form is not yet disposed, so even that would work. Another check is the combination of a using with an unbraced if next to any else branches. I need to confirm that no else attaches to these ifs and ends up outside the using. It also needs a compile check that each of these forms derives from Form, or at least implements IDisposable. Beyond those checks, nothing else in the project needs to change.

For testing, the value behavior should be pinned for each branch. After OK, the edit value and the gridColumn_IdValue cell should hold the same values as before, including index 0 or 1 for the "تسویه شده"/"تسویه نشده" combo. After Cancel, nothing should be written. A dispose check should show that each dialog reports IsDisposed after the handler returns. Opening and cancelling the editor many times should also not keep growing the handle count.